The new births form is getting tests, and some of them need to pick a species in a combo box the way a user does. Test code can only fake a grid cell click today. It needs a general way to fire any control's event so that tests can drive these forms realistically.

Right now ClicRiga in the test base class moves CurrentCell to the first visible cell of the row. It then reflects on DataGridView for the non-public OnCellClick and invokes it with a DataGridViewCellEventArgs. That works for grids only. The births tests also need cmbSpecie's SelectionChangeCommitted handler to run after SelectedIndex is set, because setting it in code does not raise that event. Without it the common name, scientific name and CITES appendix fields stay empty. I'll pull the reflection out into a protected static Solleva(controllo, metodo, argomenti) and have ClicRiga call it.

The lookup has to run on controllo.GetType(), not a fixed typeof, and it has to match on the argument's runtime type. Some On… methods probably have overloads. OnSelectionChangeCommitted wants EventArgs while OnCellClick wants DataGridViewCellEventArgs, so passing argomenti.GetType() picks the right one. The catch is not that callers must pass exactly the parameter type. A subclass would still match, since the default binder accepts an argument type assignable to the parameter type. A test should save a new birth with the species chosen this way and check that the stored name and appendix come from the Specie row.